The slide-down panel's Show and Hide behave backwards. Show waits indefinitely on a hidden panel and never slides it in. Hide keeps retrying on an already-hidden panel while sliding out a visible one. Show should reveal a hidden panel and Hide should conceal a shown one. Both should wait only while a slide animation is still running.

Right now both Show and Hide wait 0.2s through TimerUtil and then test only _isPanelHidden. In Show, a hidden panel makes it call itself again, so it loops forever and only reaches panelSlideIn when the panel is already visible. Hide has the same retry condition. It keeps polling while the panel is hidden and calls panelSlideOut on whatever is showing. The real reason to defer is an animation in progress, not the panel's current state. So I'll retry while _isSliding is true. After that, Show slides in only if _isPanelHidden, and Hide slides out only if it isn't. A call that finds the panel already in the target state then does nothing, with no loop and no double slide.

I need to confirm that panelSlideIn and panelSlideOut set _isSliding and _isPanelHidden correctly, probably at the start and at completion, or the retry never ends. Tests should cover several things. Show on a hidden panel should slide it in once. Show on a shown panel should do nothing. Hide called during a slide should wait for the slide to finish. Hide on a hidden panel should return without retrying.